When the cmdlet that lists cluster member certificates returns no results, refreshing the cluster member cache throws a null reference exception while writing the verbose trace. The lookup then fails instead of simply finding no thumbprint for the host. The refresh should instead treat an empty result as "no cluster members", trace a count of zero, and leave the lookup to proceed without crashing.

In the refresh, I build a command runner, run getThumbprint, and then trace getThumbprint.ClusterMembers.Count before assigning ClusterMembers to the clusterMembers cache. The existing comment already admits the problem: when the cmdlet yields nothing, ClusterMembers is null, and reading Count in the trace throws. The lookup side already checks clusterMembers for null before calling ContainsKey, so the crash comes from the trace alone. Because the throw happens before the cache is assigned, the refresh counts as failed. I want the empty case to load cleanly as an empty cache.

I could move the trace or only guard the Count, but then a null would still reach the cache. I'd rather cache an empty Dictionary<string, string> whenever ClusterMembers is null and report a count of 0 in the trace. That way, code after the assignment never sees null. The null check in the lookup then becomes defensive rather than required, so I'll reword its comment. I'll also rewrite the refresh comment to say what happens now. I'm leaving the logic that clears the cache only after a successful load as it is. A test should stub the command so that ClusterMembers is null. It should assert that the refresh doesn't throw, that the lookup returns no thumbprint for any hostname, and that a populated result still resolves case-insensitively through ToLower.